Building an e-invoice (UBL) document fails or comes out wrong in three situations. If the supplier is a person whose title has no space in it, building the supplier's Person name throws. If a line has a special-base withholding but no excise or VAT tax block, appending its withholding subtotal throws a null reference. And the invoice-level discount allowances carry the summed line-discount columns instead of the invoice-level discount amounts, so the document's allowance amounts are wrong. All three should produce a valid, correct invoice. These errors block sending invoices or report wrong discount totals.

For a person supplier, the code takes `firma.Unvan`, finds the last space with `LastIndexOf(' ')`, and splits there into FirstName and FamilyName. When the title is a single word, `index` is -1, and `Substring(0, -1)` throws. The family-name side already handles this, because `Substring(index + 1)` becomes `Substring(0)` and returns the whole title. So the only fix needed is on the first-name side: when `index < 0`, FirstName is `String.Empty` and the full title goes into FamilyName. That is sensible for a one-word name. I would rather not trim or validate the title further here. A trailing space still produces an empty FamilyName, which is existing behaviour this change does not address.

The withholding block on a special-base line builds a `TaxSubtotal` for `stopajVergiTutari` and appends it to `satir.TaxTotal.TaxSubtotals`. A comment there says the code assumes the VAT or excise block has already created the line's TaxTotal. On a special-base line without excise, that assumption fails and TaxTotal is null. I want to create the TaxTotal lazily at this point, with an empty subtotal list and a TaxAmount equal to the withholding amount, in the invoice currency `parabirimi`. The stale comment should be replaced so it states when the TaxTotal is created here.

The alternative would be to always create TaxTotal earlier, when the line is built. But the other blocks probably create and populate it themselves, so creating it early risks two competing initialisations. A null check right before the append is the smallest change.

One uncertainty: when the TaxTotal already exists, I leave its TaxAmount alone, just as today. Whether the line TaxAmount should also include the withholding in that case depends on how the VAT and excise blocks compute it, and that still needs a look.

For the invoice-level discounts, each positive `faturaIskontoOrani1` to `faturaIskontoOrani6` adds an AllowanceCharge whose amount is currently the sum of `IskontoTutari1` to `IskontoTutari6` over `faturaDetaylari`. Those are the line-level discount columns, so the invoice allowance duplicates the line discounts instead of reporting the invoice-level ones. The detail rows should carry `FaturaAltiIskontoTutari1` to `FaturaAltiIskontoTutari6`, and I switch each sum to the matching column. I also adjust the comment to match. I need to confirm that the query filling `faturaDetaylari` really returns these columns as non-null decimals. Otherwise the `(decimal)` cast throws on a missing column or DBNull, and that check matters more than the rename itself.

Tests should cover the following:
- A person supplier whose title is a single word yields an empty FirstName and the whole title as FamilyName.
- A multi-word title still splits at the last space.
- A special-base line with withholding and no excise produces a TaxTotal containing exactly that subtotal, with TaxAmount equal to the withholding.
- A line that already has a TaxTotal simply gains one more subtotal.
- For invoice discounts, rows with differing line and invoice-level discount values show that each allowance amount equals the sum of the invoice-level column for its index, and that rates of zero add no allowance.